The steps that start a new game in slot 1 and skip the intro are written out separately in several test classes. The copies have drifted: some wait 2 after skipping the intro, the shared one waits 3. Other tests skip a hardcoded count of those steps. I want one shared definition that every test uses.

Today GameRun.PartySeated is one flat array. It starts a new game (NewGame, Load#1, wait 8, SkipIntro, wait 3) and then seats players at Chair2 and Chair4. PartyTests keeps its own NewGame copy that ends in "wait 2", and SettingsTests.InAGame builds the same opening by hand, also with "wait 2", plus a manual CopyTo. NewGameTests calls PartySeated.Skip(5), so the 5 is silently tied to the length of that opening. I'll pull the opening out as a public GameRun.NewGame and build PartySeated as NewGame concatenated with the seating steps. That way there is one source, and callers can skip by NewGame.Length instead of a magic number.

Those callers need to change as well. PartyTests drops its local array and uses GameRun.NewGame. SettingsTests goes through GameRun.Steps. NewGameTests skips NewGame.Length. One side effect is that the Party and Settings tests now wait 3 instead of 2 after skipping the intro. That is slower but probably harmless. The existing party, settings and Tarraskyy tests should still pass, and they confirm that the shared prefix is correct.